The barcode symbol class, and the postal variant built on it, uses member names that say nothing about what they hold. The stored character appears as `UncheckDirectory`, the check value as `CopyMemory`, and the element width array as `ProcessAspect`. The width calculation is called `InsertMethod`, and its ratio argument reuses a field's name. Anyone working on the barcode drawing or check-digit code has to trace each name back to learn its meaning, which makes mistakes easy. The members should carry names that describe their data and behaviour. No output should change.

Today `BarcodeSymbol` holds three pieces of data: a `Char` in `syncObjectAvailable`, an `int` in `outputLength`, and a `byte[]` in `namesEnabled`. Its properties `UncheckDirectory`, `CopyMemory` and `ProcessAspect` expose those fields. The virtual `InsertMethod(double)` returns the symbol's width. When the ratio is exactly 1 it sums the array. Otherwise each element greater than 1 counts as the ratio, and the rest count as the narrow bar. `PostalBarcodeSymbol` overrides it to return 2 × length − 1. The callers show what the names really mean. `GetSymbolByValue` compares `CopyMemory` against a check value and returns `UncheckDirectory` as the character, so the int is the checksum value and the char is the symbol's character. The drawing loops treat `ProcessAspect` as alternating bar and space widths.

The underlying problem is only the naming. The method's parameter is also called `syncObjectAvailable`, which shadows the field of the same name. That makes `InsertMethod` hard to read even though the shadowed field is never used inside it.

I'll rename everything to match its role. The fields and constructor parameters become `character`, `checkSumValue` and `widths`. The properties become `Character`, `CheckSumValue` and `Widths`. The method becomes `GetWidth(double wideToNarrowRatio)`, which matches the name callers already use for the ratio. I could add new well-named properties and leave the old ones as aliases. I'd rather not: the class is `internal`, so every caller is inside the assembly and can be updated in the same pass, and aliases would keep the confusing names alive. The bodies stay exactly as they are, including the `== 1` exact comparison and the null check on the array that returns 0.

Several callers have to be updated. These are the Code128-style drawing loop, the width helper that calls it with 1.0, `GetSymbolByValue`, the EAN/UPC add-on width sum, and the generic symbol drawer that walks the widths by even and odd position. The renderer in those files also has members with unclear names. Its `InsertMethod` draws a bar, and its `UncheckDirectory` draws text. They get renamed alongside, to `DrawBar`, `DrawCenteredText` and `DrawText`, with the right one chosen by each call's argument shape. That rename is a separate type, so I need to check every overload mapping carefully. Any other subclass that overrides `InsertMethod` also has to move to `GetWidth`, or it will stop overriding and fail to compile. That still needs a look across the project.

Tests should pin down that behaviour is unchanged. Widths {1,1,2,1,2} give 7 with ratio 1 and 9 with ratio 3. A null width array gives 0. A postal symbol with 7 elements gives 13 regardless of ratio. Looking up a symbol by its checksum value returns its character, or '\0' when nothing matches. Rendering a sample barcode before and after should produce identical output.